The CadEditorViewModel partial class has accumulated field declarations across its files that it no longer needs, and several members are declared in more than one partial file. The same session field, the primary-selection id and some template edit sessions each appear in more than one part, which C# rejects as duplicate members. Alongside these sit preview fonts, option tables and observable properties that nothing seems to use any more. I want the view model to declare each piece of state exactly once, with no dead state left over, so it builds cleanly and stays readable. Editor behaviour must not change.

CadEditorViewModel is split across many partial files, and several of them declare the same members. `_session` is declared in at least four parts, sometimes as `CadDesignSession` and sometimes as `Brinelor.Desktop.Cad.CadDesignSession`. `_primarySelectedObjectId` appears twice, `_windEdit` twice and `_lhkEdit` twice. The compiler treats all the parts as one class, so each of these is a duplicate-member error. The template part also holds a long block of per-template `TemplateEditSession` fields, stand state, `_cadOutputItemIds` and `DeviceStandPhrases`. Beyond those there are static option tables: `s_templateInsertModeOptions`, `s_objUnitOptions`, `s_shapeOptions`, the Noto preview fonts and the light-hook phrase caches. There is also a set of `[ObservableProperty]` fields such as `_assemblyStepDescription`, `_brepStatus` and `_brepMinimumThickness`. All of these look unreferenced.

I'll delete the redundant declarations, not rename them or turn them into properties. The state either has a single owner elsewhere or isn't used at all, so keeping one copy per file would just bring the conflict back. I still need to confirm that a single `_session`, `_windEdit`, `_lhkEdit` and `_primarySelectedObjectId` remains somewhere in the class. If every copy I touch goes away, one of the other partial files must still declare it, or code that reads them will stop compiling.

The riskiest deletions are the `[ObservableProperty]` fields. Each one generates a public property, such as `AssemblyStepDescription`, `BrepStatus` or `AssemblySectionHeight`. XAML binds by name and fails quietly at runtime, so I need to search the views for those names before removing them. The static option lists need the same check, since a public accessor elsewhere might still expose them. The main test is that the project compiles without duplicate-member errors. After that, I should open the assembly, B-rep, wind and light-hook panels and confirm their bindings still resolve and nothing is missing.